In La Traes, a player who flees can end up leaving the yard, and nothing makes the CPU players catch up with the holder. The yard should have real walls that keep everyone in, and a fleeing human pressed into one should still get caught. A test should show both.

Right now the yard has only a floor. WallEffect pushes the fleeing player toward the centre with a force of -position over wallDistance, so the push grows the farther out they are. Nothing physical stops anyone from going through the edge. I'm adding four thick "Wall" box colliders about 12 from the middle. They need to be thick so that a player pressed into one is not pushed out through it. WallEffect becomes a raycast along fleeVector, from one unit above the player, up to wallDistance. If it hits a collider named "Wall", the push runs along the hit normal and grows as the wall gets closer. This ties the force to actual geometry instead of distance from the origin, and it does nothing when the player is fleeing away from a wall.

The test can no longer just run until the Ranking scene. It presses the human DOWN so they run into a wall. Then it steps frame by frame for up to 80 seconds at 60 frames per second, or until the level changes. Every frame it asserts that each player in playerHolder stays within 10.5 of the centre on x and z. While the state is Playing, it records each distinct Holder(). More than two holders means the CPU players really do catch the one who flees. The existing score-versus-menu check stays as it is.